Decimal amounts passed into SQL text come out wrong on servers whose culture uses a comma as the decimal separator. A road worthiness fee of 1500.50, for example, can be written as "1500,50". The stored procedure call then breaks or gets the wrong value. Filters such as RoadWorthinessFee_1 and RoadWorthinessFee_2 should always produce a period-decimal literal, whatever the machine's regional settings. The same applies to other money fields across the models.

The search model builds an exec string by concatenating named parameters. For RoadWorthinessFee_1 and RoadWorthinessFee_2 it calls plain ToString() on the nullable numeric and passes the result to Utils.valNull with the numeric flag. That ToString uses the current thread culture. Under a culture like fr-FR or de-DE it emits a comma decimal separator, so the SQL literal is malformed or shifts the parameter list. The fix is to format with CultureInfo.InvariantCulture. I need to add the System.Globalization using to reach it.

Because the properties are nullable, I can't call ToString(IFormatProvider) on them directly. I use the null-conditional form with a fallback to an empty string, which matches what ToString() gave for null. Each parameter is already guarded by a null check, so the fallback should never actually be hit, but it keeps the expression well typed. I'm leaving the integer foreign keys alone. Other models that serialise Amount, BillRate, AmountSecured, Nuban, AmountDue and similar fields have the same flaw and need the same treatment, and some are non-nullable and take ToString(CultureInfo.InvariantCulture) directly. A test should set the thread culture to one with a comma separator, populate RoadWorthinessFee_1 with a fractional value, and assert that the generated string contains the period-decimal form.